Saving a screenshot of the window area feels sluggish. After the user confirms the save dialog, the app stalls for about a second before writing the file. Saving should happen immediately after the dialog closes, and the capture code should be simpler and easier to read.

The capture method makes a Bitmap the size of the form and calls CopyFromScreen with a Point and Size it rebuilds field by field from Location, Width and Height. Then it opens SaveFileDialog. If the user confirms, it sleeps the UI thread for 1000 ms, calls GetHdc and straight away ReleaseHdc, which does nothing useful, and finally saves the image. The capture is already finished before the dialog opens, so the sleep adds nothing to the image and only freezes the UI. I'm dropping the sleep, the HDC pair and the now-unused System.Threading import. I'm also passing Location and Size to CopyFromScreen directly, since they give the same values.

The format choice stays indexed by FilterIndex - 1 into the four formats. That still depends on the dialog's filter order, which is worth checking. A test should confirm the saved file matches what was captured and that saving is no longer delayed.